In the play-through harness, the primal forge's core detail texts and action-button texts appear on the screen dump directly under forgePanel, not under the panel or button that holds them. They stay listed even after a salvage hides those elements. So the screen misreports the forge after a salvage. Tests cannot tell whether the details panel and manage buttons really disappear. Each text should appear under its real parent, and only while that parent is visible.

Today the screen dump flattens PrimalForgeController's fields onto forgePanel. The grade text reads as "forgePanel/primalGradeText", and the name, return and salvage-all texts are listed whatever state the panel or button that contains them is in. The cause is probably that the harness only places a field under a parent when its UnderNamed table says so, and the forge has no entries. Its texts fall back to the panel root, and the hiding of primalDetailsPanel or manageButtonRoot never reaches them. I can fix this in two ways: teach the dump to walk the real transform hierarchy, or add the forge's fields to the UnderNamed map the way AxieSelectedController is done. I'll take the map. It already handles array fields with the "[]" substitution. It also lets nested paths, such as effect roots inside primalDetailsPanel and return texts inside their button groups under manageButtonRoot, be stated explicitly. The lookup also has to cope with a parent that isn't made yet, by finding the last path segment under whatever the rest of the path names.

The tests should pin two things down. First, after InitiateSalvageItem and InitiateSalvageAllItem, the confirmed screen must no longer contain primalNameText or the return and salvage-all action texts, because the forge hides those groups once the core is gone. Second, the graded-core check should now find the grade text at "primalDetailsPanel/primalGradeText: +2", which proves the nesting is reported and not just suppressed.